The manifest print data tests include a test that checks the industrial waste A (nonstop) layout in two ways. It round-trips the layout through a bare XmlSerializer, and it checks that cloning is deep. This repeats what the printer layout read/write test should prove, and it never goes through the real layout file write and read. I want that coverage to live only in the printer layout test, exercised through the actual save and load path. The manifest tests should then stay focused on manifest registration and data.

Today `Layout_SurvivesXmlAndCloneIsDeep` builds the A_Nonstop layout with `Init_ManifestIndustrialWaste_A_Nonstop_Data_Item` and sets print data on entry 5. It serializes the layout with its own `XmlSerializer` over a memory stream. It then asserts four things: the entry count is 168, item 4's font size survives as 18, item 5's X position survives, and `Str_PrintData` comes back Nothing. Finally it clones the layout and checks that changing the copy's item font, item X and `Cls_AllFont` leaves the original alone. None of this touches `WriteInfo_PrinterLayOut` or `ReadInfo_PrinterLayOut`, which is how layouts really reach disk. So it proves serializer behaviour in isolation, and it overlaps the printer layout read-rules test.

My plan is to delete this test from the manifest suite and fold its checks into `PrinterInfo_ReadRules_...` in the print tests. That test currently starts from `NSDManifest_Wastes`. I will switch it to the A_Nonstop layout, because that layout has the 18-point font on item 4 and has an entry 60 whose name the test compares. After cloning into the list, I modify pattern 4's copy: item 1's X, item 4's font, the all-font, and print data on item 5. Then I assert that the initial layout still holds its original values, which covers deep cloning. The later `ReDim Preserve` to ten entries still keeps items 4 and 5, so after reading back I can assert that the font size 9 survived and that `Str_PrintData` is Nothing. The print data is probably not written to the file at all.

Alongside this, the layout reader is being simplified. It now pads only the entries beyond the saved count, and it drops the Nothing checks on the initial layout. Whether every caller passes a non-Nothing initial layout still needs a look. The test should pin down that padded entries match the initial layout, including the entry count and item 60's name.